The stem shear and moment results go wrong in three cases. If a band load is entered but one load combination factors it to zero, that combination ends up with fewer stem sections than the others, so comparisons across combinations match up the wrong sections. With a wall restraint, the restraint step can fall in the wrong segment once soil or band points are inserted below it. On a tapered stem, the segment self-weight does not use the mean thickness, so it disagrees with the resisting-moment calculation. All three should be correct.

Right now the band-load locations (_d and _e from _f[2] and _f[3]) are added only when llv, the factored sum _f[0] + _f[1], is nonzero. A combination whose factors zero out the band load therefore builds a shorter point list. CalculateNow compares section indices across combinations, so every combination needs the same points. I'll add the band points whenever the entered band load, ll1[0] or ll1[1], is nonzero. llv still decides whether the segment loads are applied, and I'll update the comment to say so.

The restraint step is keyed on loop == b. But b is fixed before the soil and band points are inserted, so it can point at the wrong segment. The restraint location is stored twice, which leaves a zero-length segment between the two copies. Testing wall_l == 0.0 finds that segment no matter how many points were inserted below it. I still need to check that no other location (a band edge or soil point at the same height) can produce a second zero-length segment, because that would add the restraint twice.

In the tapered branch, I'll subtract wall_l * wall_w * (wall_b + the previous thickness) / 24 from cl, which is the mean of the two thicknesses, as Stem.CalculateRm does. Tests should cover three things. A combination with a zero band factor should get the same section count as the others. A restraint above a band load should still change the moment only from the next segment up. Tapered-stem weight should agree with CalculateRm.